The currency unit quantity has a misspelled public method, GetAbbrevieation, and its QuantityInfo builds an all-zero BaseDimensions by hand instead of saying plainly that it is dimensionless. I want the spelling corrected across all callers and the dimensionless intent made clear. Nothing should change in behaviour, and the API should read correctly.

CurrencyUnit exposes a static GetAbbrevieation(CurrencyConverterUnit). It just returns UnitAbbreviationsCache.Default.GetDefaultAbbreviation(unit), and ToString(IFormatProvider) uses it to append the unit symbol to Value. I'm renaming it to GetAbbreviation, which also matches the name NumberSystem already uses. Because the method is public and static, every caller has to change at the same time. The converter service's GetSIUnit switch calls it directly. Other call sites probably exist, and a project-wide search should find them before anything builds. I'm renaming outright instead of keeping an obsolete alias, because the method is only used inside this solution.

The QuantityInfo constructor currently takes new BaseDimensions(0, 0, 0, 0, 0, 0, 0). BaseDimensions.Dimensionless should express the same all-zero dimensions by name, so I'll use it here and in NumberSystem too. Behaviour shouldn't change. A test should check that formatting a currency still gives "value abbreviation" with the cached default abbreviation, and that GetSIUnit for a currency unit returns the same string.